The bare name KnittingTechnology is probably ambiguous, or could bind to the wrong type, where several namespaces are imported. Signatures that take or expose the pattern-data knitting technology should refer to that type unambiguously, so the code keeps building and means what it says.

GetSourceRegion takes a nullable KnittingTechnology, falls back to the design region's technology (Tubular stays Tubular, anything else counts as Flat), and switches on the result. The parameter type is written as the bare name. It is likely that another type with the same name can be reached through this file's imports or a sibling namespace, so the name may bind to the wrong type or fail to compile. I will spell out Data.PatternData.KnittingTechnology in the signature, and do the same in the other places that declare this type: the technique Execute default, ChangeKnittingTechnologyTo, and the view-model and state fields and properties. I will also drop usings that are no longer needed, since they widen the set of names in scope.

Renaming or aliasing the type would touch far more code, so qualifying it is the smaller fix. The method body still compares against unqualified KnittingTechnology.Tubular and Flat. I need to check that these still bind to the same enum as the parameter, because the null-coalescing fallback and the switch depend on both sides having one type. A build, plus a test that a null technology on a Tubular region gives the tubular source region, would pin this down.